In the cross-tab export code, calls such as `b(rows)`, `cB(num)` and `ct.b(afe)` use one- or two-letter method names, so nobody can tell what they compute. The helpers should be called by names that say what they do, with behaviour unchanged, so the export path can be read and maintained.

This file calls several helpers only by opaque names. `this.b(rows)` and `this.b(columns)` give the header level counts that are handed to `XlsGridExporter`. `this.cB(num)` returns the columns of the current cross tab by its index in `CrossTabList`. `ct.b(afe)` inside `MeasureFont` resolves a font index. Worse, `b` is overloaded, meaning header lists in some calls here and a font element in another, so the name hides which one is meant. Related code in other files is being given descriptive names in the same pass, for example `GetFontIndex`, `SetLastCrossTabColumn` and `GetSpanArray`. These call sites have to follow the new names, or the build breaks.

I am renaming, not adding wrapper methods. Wrappers would leave two names for the same thing. Every definition, override and call site must change together. That includes the virtual members on the parent renderer, because an override left on the old name would no longer compile. Behaviour must stay the same, so the existing export output tests should still pass byte for byte.